On very large or high-DPI screens the startup check that prompts about the colour theme compares against the wrong baseline. It should stay quiet when no theme is applied and react to every real theme, including the new dark one.

The startup check runs when the screen's working area is at least 2160 high, at least 4096 wide, or the relative DPI is at least 2.0. It then shows a message box whenever `AVSSettings.Instance.Theme` differs from `ColorTheme.Normal`. The value that means "no theme" in `ColorTheme` is `None`, and the enum is gaining a `Dark` member. Keying the check on `Normal` no longer matches that baseline, so it can prompt users who have no theme at all. Comparing against `ColorTheme.None` fixes this. Every themed value (Black, Silver, Islander and the new Dark) still triggers the prompt, and I don't have to list themes one by one, which would break each time a theme is added.

The file also needs `using SysaLor`. Probably some types it uses now come from that namespace, and that still needs a look. A test should pin down three cases on a screen past one of those thresholds: Theme set to `None` shows no message box, Theme set to `Dark` shows one, and the same themes on a smaller, low-DPI screen show none.